Two things go wrong when a level-completed screen opens. In Timed mode, the leftover-time bonus is still paid after the player bought extra time; only buying extra moves blocks it. Also, a level cleared for the first time lists only its chest objective, as if it had been cleared before. Bonuses should apply only to runs without purchases. Every level item should be checked on a first clear.

The form fetches `_LevelInfo` for `CurrentLevel` early, before the level is incremented, and later updates it with this run's results. The bonus block checks only `Board.board.Statistics.BoughtExtraMoves`. The Challenge bonus is 500 per move left, and the Timed bonus is 50 per second left. A Timed player who bought more time can therefore still collect the time bonus, and the inflated total is written back to the statistics that ranking and counters use. I extend the condition so that `BoughtExtraTime` also blocks the bonus, and I update the comment to match.

The objectives animation further down asks `Main.main.player.SaveData.LevelInfo(CurrentLevel).Completed` to choose between showing only the chest objective and checking every level item. By then the method has probably already marked this clear as completed, so a first clear looks like a repeat. Clearing that flag would be wrong. What I need is the state from before this run. I capture `WasCompleted` from `_LevelInfo.Completed` right after the fetch and branch on it. Using the saved flag rather than re-reading it also avoids any dependence on `CurrentLevel` later in the method. Tests should pin down three things. A first clear with a chest item lists all level items. A repeat clear lists only the chest objective. A Timed win with bought time adds no time bonus to `Statistics.Score`.